When tax receipts (ESt) are sorted, each receipt goes into the pipeline with only its display name to identify it. Two receipts with the same file name, or parts split off one PDF, cannot be told apart afterwards, so results or review decisions may land on the wrong receipt. Every receipt handed to sorting should carry a unique, stable identity: the real file location where there is one, and something unique for split parts. The demo data and the progress message before splitting should keep working too.

At present `PrepareEstItems` turns each entry of `_estFiles` into an `EstPipelineItem` holding only `Name`, `Text` and `Bytes`. The name is all that links a pipeline result back to its receipt. Separate folders can hold files with the same name, and splitting replaces `_estFiles` with parts that have no path of their own. Anything that matches by name can therefore merge or mix up receipts.

I will give each item a source key. Where `f.Path` exists I use it, because it is already unique and stays the same between runs. For split parts I fall back to `f.Name` plus `#` and `items.Count`. That count is the item's position in the list being built, so the key is unique within one preparation even when several parts share a name. Using the position alone would be simpler, but it would throw away the stable path for ordinary files, so I only use it where there is no path. A real path that happens to look exactly like "name#n" is unlikely enough that I accept it. I will add a short comment saying why split parts are keyed this way.

`EstPipelineItem` needs the new property. Whatever downstream matches results to receipts should probably switch to it; that still needs a look. While I'm in this file I'll also move the demo's `ave` calls to `AddEstFile` and the pre-split `Busy` call to `ShowEstBusy`, probably to match helper names used elsewhere. A test should cover three cases: two same-named files from different paths, two split parts from one PDF, and a check that every resulting key is distinct.